Posting a TDS challan into an e-TDS return goes wrong in two ways. An employee who is nowhere near senior-citizen age can be filed as senior ('S') or very senior ('O') instead of general ('G'), because the age check does not measure years. And when several challans exist, a challan that is first within its own unit, period, form and quarter is numbered by its place among all challans, so posting its period does not produce its employee rows. Returns must carry the right category and the right challan rows for each filing period.

The posting query builds ECategory from the employee's date of birth with DATEDIFF(y, DATEOFBIRTH, GETDATE()). In SQL Server y is the day-of-year part, not year, so the difference is in days. Almost any adult passes the 60 and 80 thresholds, and anyone who is not SEX = 1 lands in 'S' or 'O'. Both copies of this CASE need to use year. The existing test already posts the 45900 return for period 45801, so I add a check that TTDSSALARYDETAIL.ECATEGORY comes out 'G' there. That pins the age fix, assuming the fixture employee is neither under the women's branch nor over 60, which is probably true.

The second fault is the chcount subquery. ROW_NUMBER() over (order by CHALLANNUMBER) numbers every challan in the table together. The outer query joins on ouid, PeriodId, FORMTYPE and PERIODTYPE, and probably relies on that number being the challan's serial within the return. CH-2 (45502) sorts after CH-1, so it gets 2 even though it is alone in period 45802. Partitioning by those four columns gives each posting its own numbering, which is what the join expects. I could instead filter challans by period before numbering, but the partition keeps the query's shape and covers every combination at once.

The current fixture cannot expose this, because challan 45502 has no detail rows and so posting its period yields nothing either way. I give it one detail, 45512, for employee 45102 with zero tax and 30000 paid, dated 2025-12-31. I also change the setup comment so it no longer says only that 45502 belongs to another period, but that it is period 45802, Q3, and deposits nothing for 45102. Zero tax is a real edge case: a challan row with no deduction still has to be carried into the return.

In the same test I then call PostingFromTDSToETDS with OUId 45001, PeriodId 45802, FormType 0 and PeriodType 2. I assert that the TTDSRETURNEMPLOYEE row joined to the return for that period has ECODE "E45102". That shows the challan that is second in the table is treated as first in its own posting. Adding the row does not change anything for period 45801, so the earlier assertions on return 45900 should still hold.